The new shooting and level tests need two abilities that today are private to one test or missing. They need to raise the Wii U process helper's suspend, resume and constrain events as the system would. They also need to play on a fresh save without a gun part, then get the signed-in player's progress back. Both should be shared from the common test boot helpers.

Today the only way to raise the Wii U process events lives inside the library test for suspend and resume. That test casts Registry.Get("WiiUProcessHelper") to ProcessHelper and builds a local lambda that reflects on the non-public OnSuspend, OnResume and OnConstrain instance methods. The gun-colour test needs a save where a guest starts with no gun part, and nothing offers that. The first fix is to lift the reflection call into a static helper on Boot that takes the method name. Then the library test calls the helper, and its own System.Reflection import can go. No cast is needed, since Invoke takes an object.

For the fresh save I re-initialise GameManagerScript.player as a guest and load its progress. I run the caller's action inside try/finally, and the finally block always calls player.Initialize and reloads progress. That way a failed assertion can't leave a guest save behind for later tests in the shared "game" collection. Both load callbacks are ignored. The shooting test should check that the colours of the GUNPART secrets it unlocks, GUNPART3 and GUNPART5, appear in the d-pad colour cycle along with colour 0.